When a data file's first row leaves column 0 (the element names) empty, rr_all throws and never moves on to the next file. The whole import stalls. It should skip adding elements until a row names some, then carry on through every file listed.

In rr_all, `elements` starts out null and is only set when a row has something in column 0. The loop that adds each element reads `elements.Length`. If an earlier row never set column 0, that read throws on null. The coroutine then dies before `v++`, so the next file never starts. Starting `elements` as an empty array fixes this: the loop runs zero times, nothing gets added for those rows, and later rows that do name elements work as before. I prefer this to a null check at each use site because every reader that loops over `elements.Length` gets it automatically, and I'm making the same change in rr_belrator.

While I'm here, I'll dispose the web request once its text has been used and clear `data`, so each file's request is released before the next one starts. The comment about elements being null has to change too. A test should play rr_all with a file whose first row lacks column 0, listed before a normal file. It should check that element lines from both files are logged and that "FIN FILES" appears.